When the Schedule Plus window opens, only the command's apply and select jobs are connected. Its other Revit jobs are not connected at all: building a native schedule, collecting schedulable fields, writing rows back into linked files, delivery push and parameter copy. Nothing reports back to the window when an apply finishes, fails or ends, and saved profiles do not appear until the user acts. The window should connect all of its jobs, show apply status and errors, clear its busy state when a job ends, and list stored profiles as soon as it opens.

Today the constructor only stores what the command passes in: `applyToRevitEvent`, `selectHandler` and `pendingEvent`. It then calls `InitializeComponent` and reads `HostDocument` to set `documentName` and `expectedDocumentKey`. The other jobs have no handler and no external event, so their buttons have nothing to raise. The apply handler also has no `OnComplete`, `OnError` or `OnFinally` set, so status text, notices and the loading flag are never updated from it.

I will set the apply handler's callbacks to `PostStatusText`, `PostNotice` and `ResetLoadingFlag`. Each of the other jobs gets its own handler instance and its own event from `SafeEvent.Create`, the same way the command sets up its two. I do not share the command's event, because a Revit external event is tied to a single handler. These handlers run in Revit's API context, so any callback that touches the window goes back through `Dispatcher.BeginInvoke`: opening the native schedule's log, loading the collected field names, and finishing a linked export. I also create a `RevitQueue` named after `SchedulePlus`.

Profiles must load after `InitializeComponent`. `RefreshProfileList` returns early when `profileList` is null, and it reads `SearchTextBox`. One thing to check: the refresh runs before `documentName` is assigned, and it passes `documentName` as the default document name, so that value is probably still null on the first pass. A missing or unreadable profile file must not stop the window from opening, since `LoadConfigs` swallows errors. Tests should cover these cases: stored profiles are listed on open; a bad profile file still yields a working window with an empty list; a failed apply shows a notice and clears the loading state; a linked export re-enables the window when it finishes.